The test suite can check that the add-in launches the settings dialog, but it cannot see or use the dialog itself. We want tests that find the dialog's window on the virtual display once it appears, click its controls and type into it. Stale windows must not be mistaken for new ones, because on Mono an answered message box can stay mapped. A test that waits too long should fail rather than hang.

Today the shared test helpers only build folders and run processes. Nothing reaches the windows a launched program puts on the test display. The add-in test stops at checking the log line for the configuration command. The settings dialog's own behaviour, such as its buttons, tabs and message boxes, is not driven at all. I want a thin wrapper around xdotool: run it with arguments, read its output, and kill it if it has not exited within 20 seconds, so one stuck call cannot stall the run. On top of that I add a search for visible windows whose name matches a whole regular expression, anchored with ^ and $. Callers pass an already escaped pattern, since titles like "QA C++ Configuration" contain regex characters.

Matching by title alone is not enough. A message box answered on a thread that has ended can remain mapped on Mono, so an old window could be taken for the new one. The caller therefore snapshots the matching windows before acting, and the waiting helper returns only an id not in that snapshot. It polls every 200 ms up to 100 times and returns Nothing if the window never appears. Once a fresh window shows, it waits a further second so the window has drawn itself before anyone clicks on it. The typing helper asserts that the window is not Nothing, so a missing dialog fails clearly, and it focuses with --sync before sending the keys. The new config tests and the add-in test should then confirm that the dialog appears with the expected title.